In the login/menu screen script, the role configuration table loaded from "RoleConfig" is kept in a field simply called `Array`. That reads like the framework type rather than role data, and it sits oddly next to `PetsArray`, `MountsArray` and `TaskArray`. Several purchase handlers keep a prop's price in a variable named `i`, which reads like a loop index. In `MoreGame` the Java class and activity variables carry each other's usual names. The code should read clearly, and the role-table naming should match the other scripts that load the same config. Nothing the player sees should change.

The class loads several tab-separated config tables in `ReadTextData` through `ReadOneTxet`. The role table lands in a field named `Array`. The pet, mount, prop and task tables use descriptive names such as `PetsArray` and `PropArray`. The role rows are read in several places. The role list refresh reads the name at column 1, the price at column 3, the level cap at column 5 and the skill text at column 9. `BuyRole` builds the purchase prompt and price from it. The upgrade panel reads columns 10, 11, 13 and 14 for the score and gold bonuses. The upgrade handler compares the level against column 5 to set button interactivity and to award achievements 25, 26 and 27.

The problem is readability, not behaviour. A field called `Array` hides `System.Array` inside the class. Any future attempt to use its static helpers here would resolve to the field and probably fail to compile or confuse the reader. The name also says nothing about which table it holds. `PlayerController` and `UIController` declare the same `Array` field for the same RoleConfig data, so I rename all three to `RolesArray`. That pairs with `PetsArray` and `MountsArray` and keeps a search for role data consistent across the scripts. In `UIController` I also give the per-table locals in `ReadTextData` meaningful names, such as `roleAsset` and `roleLines`. In `PlayerController` the loaded asset becomes `textAsset` instead of `a`.

I choose a plain rename over a larger restructuring, such as parsing rows into a typed role record with named properties. A typed record would remove the magic column numbers, but it would touch the parsing in three scripts and risk changing how short or missing rows behave. A rename keeps every index, every `int.Parse` and the row-splitting behaviour exactly as they are. The field is declared without an access modifier, so it is private. A jagged string array is probably not serialized by Unity either, so no inspector data should depend on the old name. I still need to search the whole file and the project for any remaining `Array[` uses of the old field, including any outside the sections I have already gone over.

The same clean-up applies to the prop purchases. In the shield purchase branch and in `BuyFly3`, `BuyFly6` and `BuyDiefly`, a local `i` holds the parsed price from column 3 of `PropArray`. It is compared against `gold_n` or `diamond_n`, passed to `UseMoney` and added to `achiveNums[4]`. Calling it `propPrice` states its role. I check that no enclosing loop or other local in those methods already uses that name. In `MoreGame`, the `AndroidJavaClass` is named `jo` and the `AndroidJavaObject` for `currentActivity` is named `jc`, which is backwards from the usual naming. I swap the names so the class is `jc` and the activity is `jo`. The calls are unchanged: it is still `GetStatic` on the class and `Call("MoreGame")` on the activity.

The edge cases are all about not changing semantics. Every index, comparison and currency type stays the same. That includes the `<` check for upgrade interactivity and the `>=` checks for the max-level achievements. The Chinese UI strings and the percentage formatting also stay untouched.

Since this is pure renaming, the main check is that the project compiles with no stale references to the old name. A quick manual pass should confirm the rest. The role list should show the same names, prices, levels and skill text. Buying a role and each prop should deduct the same amounts and bump `achiveNums[4]` by the same values. Upgrading a role should stop at the same cap and grant the same achievements. `MoreGame` should still reach the activity method on Android. A test that loads RoleConfig and checks the values read at columns 5 and 9 would guard against future slips.